In the touch-enabled grid sample, the row selectors never show. The "Enable Row Selectors" box starts ticked, but the grid has no row selectors, and ticking it does nothing visible. Row selectors should show while the box is ticked and go away when it is unticked.

The check box handler, chkEnableRowSelectors_CheckedChanged, switches band 0's Override.RowSelectors between Default and False. Its comment says that with Default, band 0 inherits the layout-level Override.RowSelectors. InitializeComponent sets that layout-level value to DefaultableBoolean.False. So "ticked" resolves to inherited False, and "unticked" sets False directly. Both states hide the selectors, and the box has no visible effect.

I could change the handler to set True instead of Default. But the simpler fix is to stop forcing False at the layout level. I will drop that assignment from InitializeComponent so the layout Override stays at Default. Band 0's Default then resolves to the grid's normal behaviour, which is probably to show the selectors. The handler can stay as it is, and I will update its comment to match.

A test should check that a RowSelectorUIElement is present at start, gone after the box is unticked, and back after it is ticked again.